In the email converter, the local variable holding the decoded MIME text of a source email is named `base64Encoded`. It is actually the raw message decoded as UTF-8, not Base64 data. The name misleads anyone reading or changing the subject lookup or the destination item creation. It could push someone to decode it again or treat it wrongly. The variable should be named for what it holds, with behaviour left unchanged.

The converter casts `SourceEmailItem.Item` to an EWS `EmailMessage`. It turns `MimeContent.Content` into a string with `Encoding.UTF8.GetString` over the full byte length. The comment just above already says the raw message bytes are decoded as UTF-8 and stored as the file content. Yet the result is called `base64Encoded`. That string is passed to `Common.Helper.GetEmailSubject` inside the try block whose errors are swallowed, and then to the `EmailItem` constructor together with `ConverterParam.DestinationEmailID`. Nothing here Base64-encodes anything, so the name is simply wrong. A maintainer could reasonably think the helper or `EmailItem` expects Base64.

I will rename the local to `rawMessage` and update its two uses. It is a local, so no other file needs to change. The values passed are the same, so the subject lookup, the fallback to the item id, `GetEmailParentFolder` with its `ref itemName`, and the object initializer all behave as before. I am not changing the decoding itself. Whether UTF-8 is right for every MIME body is a separate question, and whether the `EmailItem` parameter name has a similar problem still needs a look. No new test is needed beyond confirming the existing conversion output is unchanged.